In the chat bubble layout code, the local that holds the phone's foreground brush is named `cut`, which says nothing about what it holds. Readers have to trace it back to see that outgoing bubbles use the foreground brush as their background. The variable needs a name that says this, with no change in behaviour.

The method that builds a chat bubble reads two theme brushes from `Application.Current.Resources`. It keeps "PhoneAccentBrush" in a well-named `accent`, but keeps "PhoneForegroundBrush" in `cut`. Later, in the branch that right-aligns the stack panel and text block, `cut` becomes `sp.Background` while `accent` becomes the text colour. With the name `cut`, that assignment reads as if something is being cut, and what is really happening is hidden: the bubble is painted in the theme's foreground colour.

I am renaming the local to `foreground` so it matches the resource key, the way `accent` already does. I keep `var` rather than making the declaration explicit like `accent`. This is a rename and nothing more. I will check the rest of the method for any other use of `cut`. Since the brushes, the `as` casts and the branch logic stay the same, no new test is needed. A quick visual check of an outgoing bubble is enough.